The STDSheduleType screens are out of step with the current GUI framework. The main row control still builds its layout through the GUI-side localize-tools layout helper, asks for a form layout as though it were a whole form, and reports focus as a plain row, not as a row control. The sibling tab controls use item kinds and names that have also changed. I want the row control to be treated as a row control, for both its layout settings and the active-item event it raises on focus. Window layouts and active-item tracking should then behave the same way as on other object screens.

Today `STDScheduleTypeMainRowControl.Init` builds `layoutHelper_` before calling `base.Init`, because both properties-file-name overrides read it. When `rowToEdit` is null it takes the language and layout path from `parentRowCollection.Document`. Otherwise it takes them from the row itself. Either way it uses the `LayoutHelper` brought in by the `BELLERIA.GUI.Common.LocalizeTools` using, with `LayoutTypeEnum.FormLayout`. The focus handler at the end of the custom-code region raises `Rise_OnItemSelect` with `ActiveItemType.Row`. Both choices describe this control as something it is not. It is a row control hosted inside a piece, not a form. The active-item kinds the host now expects are named after the control interfaces. The other STDSheduleType controls are moving to `IRowCollectionControl` in place of `OnFocus` and `Control`.

The fix is to build the helper from the BLL-side `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, and to raise `ActiveItemType.IRowControl` on focus. I fully qualify the BLL helper instead of adding a `using`. That keeps the name unambiguous in a file that also pulls in several GUI namespaces. I drop the LocalizeTools using, since nothing here should resolve `LayoutHelper` through it any more. Because `BELLERIA.BLL.Document` is already imported, the `IGUIManager` and `IDocumentControl` parameters in the `Init` signature can use short names. I leave `IRow` and `IRowCollection` qualified as they are. The override keeps its parameter order and types, so callers are unaffected.

Edge cases stay as they are. The null-row branch still dereferences `parentRowCollection.Document` and its `Manager`, so a null parent with a null row still fails as it does now. Mode is still passed as `string.Empty`, and the type name stays "STDScheduleTypeMain". The layout type feeds into the generated file name, so `RowControl` probably gives a different file than `FormLayout`. Layouts users saved under the old name will then probably not be picked up, and I need to check whether that is acceptable or needs migrating. The tab controls change alongside this: the grid layout type becomes `Grid`, the `RowCollectionControl` namespace moves, and their focus events become `IRowCollectionControl`. The BLL events class also needs fully qualified `BELLERIA.BLL.Document` types. A new object control hosts these pieces.

A test should check that initialising the row control, with and without a row, gives a `layoutHelper_` whose file name matches the row-control layout for "STDScheduleTypeMain" before `base.Init` reads it. It should also check that the focus handler delivers an `ActiveItemArgument` of kind `IRowControl` carrying this control.